The Snap editor helper has two problems. Its public snap grid size does nothing: positions and scales always round to a hard-coded 0.05. Ticking the scale option also clears the position option instead of itself, so position snapping is cancelled and scale snapping repeats every frame. Both toggles should work on their own, and the grid size should be configurable with a sensible default.

Right now Update checks snapScale and then sets snapPosition to false. That looks like a copy-paste slip. It leaves snapScale on, so the children's scales get re-rounded every frame. It also silently cancels a pending position snap when both toggles are on. The position branch probably clears its own flag already, so the scale branch should clear snapScale to match and act as a one-shot button. Both loops also pass the literal 0.05f to SnapTo and ignore the public snap field, which is 0 by default.

I'll make the loops pass snap and give the field a default of 0.05f. That way current behaviour is unchanged for anyone who never touches it. Keeping the literal and deleting the field would be simpler, but a per-group grid size is what the inspector field promises. A snap of 0 would hit SnapTo's rounding in a bad way, and I should check how SnapTo handles that. Tests should pin down three things. With both toggles set, positions and scales both snap. Both flags end up false. A non-default snap value changes the grid.